In the 3D catalog layout, the flag that decides whether an item beside the selected one gets animated is named `isRecycled`, but it only means the item lies strictly between the lower and upper bounds. That misleads readers. Rename it so it says what it does, with no change in behaviour.

The 3D layout has two loops. One walks left from `_selectedIndex - 1` down to 0 and the other walks right up to `_items.Count`. For each index the code computes `isRecycled` as `lowerBound < i && i < upperBound`. When that holds, it animates the item's X position, its Y rotation (70 on the left, -70 on the right) and its scale. The name suggests something about item recycling, but the value is just a strict in-range test that gates animation. I'm renaming it to `animate` in both loops and keeping the same strict comparisons, so which indices animate is unchanged, including the two boundary indices, which are still excluded.

This goes with the same kind of cleanup in the 2D catalog. There, the index bounds become first/last visible and layout indices, and the completion flag is renamed to describe that it handles position-animation completion. I'm not touching the else branch. No new test is needed beyond checking that the existing layout behaviour stays the same.